The catch block that wraps a failed load of a custom code-behind assembly names its caught exception `puex1`. That name is unclear and does not follow the project's naming conventions. Related code uses names like `psysException` and `enmFieldListIndexV21`. I want the variable renamed to match, so this error path reads like the rest of the codebase. Behaviour and the error messages must not change.

At present the loader gets the type named by `strLoadAssembly` and `strType` from `psyAssembly` and passes it to `MobileProVersionFactory.CreateVersionedObject`. If anything fails, it catches the exception as `puex1` and rethrows a `MobileProException`. That exception carries a user-facing message and a detailed message, both built around `pstrCustomAssembly` and `Device.RuntimePlatform`. It passes the original exception as the inner exception, with `StatusMessageType.Generic` and `MobileProExceptionDisplayType.DEFAULT`. The only problem is the name `puex1`, which does not fit the prefix style used elsewhere. Similar cleanups in other files give descriptive, typed-prefix names to locals and enum trackers.

I'm renaming it to `psysException`, which matches the `psys` prefix already used for `psysType` in the same block, and updating its one use as the inner-exception argument. I could also reflow the long throw statement or pull the repeated message prefix into a local. I'm leaving both alone so the change stays a pure rename and the message text stays byte-for-byte the same. Nothing outside the catch refers to the variable, so no other code needs updating. A test only needs to confirm that a failing load still throws `MobileProException` with the same messages and with the original exception as its inner exception.